On machines whose regional settings use a comma as the decimal separator, such as German or French Windows, the applet misreads numeric values returned by the instrument. The instrument always reports values like level ranges and relative start/stop positions with a period. As a result, loading instrument info either throws or yields wildly wrong numbers, depending on the locale. The applet should read these instrument responses the same way regardless of the user's locale, so the settings it shows match what the instrument reports.

Two places in this UI class turn instrument response strings into doubles using plain double.Parse with no culture argument. The first is the range-loading loop: for each range whose mode is exactly "Relative", it parses the start and stop from fixed offsets in the res array and passes them to the delegatesToStart and delegatesToStop delegates. The second is LoadInstrumentInfo, which parses LevelRangeA through LevelRangeE from res at offSet 6 and then every 7 entries after that. Parsing without a culture uses the thread's current culture. The instrument's text does not change with the PC locale, so on a comma-decimal system "12.5" fails to parse or comes out as a very different number.

I'll pass CultureInfo.InvariantCulture to each of these Parse calls and add the System.Globalization using. Setting the thread culture for the whole app is another option, but it would also change how values are displayed to the user, which is wrong. Fixing it at the point where the text is parsed keeps the change contained to the instrument data. Ranges whose mode is not "Relative" keep their current values, and the offsets stay as they are. Negative values and exponent notation still parse under the invariant culture.

Other files in the project probably parse instrument responses the same way and still need a look. Any matching ToString calls that build commands for the instrument should probably also use the invariant culture. A test should set CurrentCulture to de-DE, feed a response array with period decimals, and check that LevelRangeA–E and the relative start and stop values come out exact.